When the save-application-properties procedure is submitted to run asynchronously, the application reference returned to the caller is the dispatching object's own field. That field was never set from the caller's input. The caller should get back the same application object it passed in.

In the submit path, a fresh instance, objgamapplicationsaveattinproperties, is created and its AV8ApplicationBC is set to the caller's aP3_ApplicationBC. It is initialized and handed to Submit with executePrivateCatch. The output parameter is then set from this.AV8ApplicationBC. On the dispatching instance that field is probably never assigned from the input, so the caller gets back an unrelated or empty reference instead of its own application object. The existing comment describes that wrong behaviour as if it were intended.

The fix is to read the value back from the submitted instance. Its AV8ApplicationBC holds the reference the caller supplied. Because the work runs in the background, that value is read right after Submit, without waiting for the asynchronous work to finish. So the caller gets the same object reference it passed, not a finished result. Any later mutations land on that shared object. The comment needs to be reworded to match. A test should check that after submitting, aP3_ApplicationBC is the same reference the caller passed in.